Several menu and toolbar click handlers in the main MProbe window have names that are leftover designer defaults and do not say what they do. One has a "_1" suffix, one is named after a different, generic menu item number, and one is named after a generic toolbar button even though it saves the current matrix and is shared by the section-notes menu item and the notes toolbar button. Give these handlers names that match the controls they serve, and keep every click doing exactly what it does today.

Right now the designer wires detailsToolStripMenuItem to detailsToolStripMenuItem_Click_1. It wires toolStripMenuUpdateAll to toolStripMenuItem5_Click. It wires both editMatrixSectionNotesToolStripMenuItem and toolStripGenNotes to toolStripButton1_Click, which just calls saveCurrentMatrix. These names hide what the code does. Someone reading the update-all logic has to guess that "toolStripMenuItem5" means the update-all menu entry. The "_1" suffix suggests a second, competing handler might exist. This is a pure rename, so behaviour must not change.

I'm naming each handler after the control that owns it: detailsToolStripMenuItem_Click, toolStripMenuUpdateAll_Click and editMatrixSectionNotesToolStripMenuItem_Click. I'm not giving the notes toolbar button its own wrapper. I keep toolStripGenNotes pointed at the same shared handler, so the two controls cannot drift apart. Before renaming detailsToolStripMenuItem_Click_1, I need to confirm that no method called detailsToolStripMenuItem_Click already exists in the partial class. If one does, the build will fail or the wrong method will get wired.

Several places must change together. The designer event wiring and the method declarations in the form's code file both need the new names. toolStripUpdateAllButton1_Click calls the update-all handler directly, so it must call the new name. The tests call handlers by string name through reflection, so a stale name would fail only at runtime. I'll update the three calls in the tests: the details dialog, the update-all send-and-mark-saved check, and the section-notes flow. Together they pin down that each renamed handler still resolves and behaves as before. I'll also search for any other string references to the old names.